readCSVinDT opens the input CSV file but never closes it, so the file stays open after the DataTable is returned. Callers cannot overwrite or delete that file afterwards, at least where open files are locked. Once the rows are read, the file should be closed.

readCSVinDT opens its own reader, ftt, over inputFile. It loops, adding each parsed row to dt and counting records, then returns dt without closing ftt. The doc comment even says the reader is not closed here. The handle therefore stays open until it is finalized, and a caller that tries to rewrite the same file right away can fail. Since the method opens the file itself, it should also release it. I'll call ftt.Close() after the read loop, before returning dt, and change the summary to say the file is closed once the rows are read.

The existing readCSVinDT test should pin this down. After checking the rows ("Oslo, NO" and "Rome"), I'll have it write to the same path with File.WriteAllText. That write probably throws if the handle is still held. While I'm in the tests, I'll also call readNextLine directly on a StreamReader over x,",abc". It should return "x~,abc", which keeps a quoted field with a leading comma intact at the end of the line, joined with the ~ separator.